Printing from the score view misbehaves on Mono. After a print preview, a later Print does not reliably reach the printer in the normal way, because the preview and the print dialog leave their own wrapping behind. Mono's hidden status form can also keep the program running after the last window closes. Pages printed to the real printer also come out enlarged, spilling past the right edge of an A4 page, and do not match the preview. Print, preview and program exit should behave as they do on .NET: a preview sends nothing to the printer, a print sends exactly one job, printed pages keep the preview's layout, and the program ends with its last window.

The view's print handler points PrintDialog1 at PrintDocument1, shows the dialog, and calls Print when it returns OK. The preview handler points PrintPreviewDialog1 at the same document and shows it. On Mono, each dialog swaps its own controller into the document. The print dialog wraps it in a status dialog whose hidden form outlives the job, so a later preview goes through it. The preview leaves its controller in place and leaves a hidden "PrintingDialog" form open, which probably keeps the message loop alive with no visible window. The PrintPage handler draws in display units, 1/100 in. Mono's printer graphics treats each of those units as a point, 1/72 in, so the page is scaled up by 100/72.

The least intrusive fix is to remember PrintDocument1.PrintController before each dialog opens and put it back afterwards: before Print in the OK branch, and after the preview closes. After the preview, I also dispose any open form named "PrintingDialog", walking Application.OpenForms backwards because disposing changes the collection. For the scale, I set, rather than multiply, a 0.72 transform on e.Graphics at the start of PrintPage. Setting it matters because every page gets the same Graphics, so a multiplied transform would compound page by page. The transform applies only when Mono.Runtime exists and the controller is not a preview. The .NET printer and every preview already come out right. Detecting the runtime is cruder than checking the graphics' units, but Graphics shows no clean sign of this behaviour.

The tests need some support. Mono's print dialog sets its result in its OK button's own click handler, so Answer must also match a button by its text. The preview-counting code moves into a shared Preview helper so several tests can use it.

The tests should cover three things. First, a controller that counts OnStartPrint calls shows one job after a print, none added by a preview, and exactly one more after a second print. Second, printing to a file with eight systems gives two pages, each with a %%PageBoundingBox whose left edge is 72–75 pt and whose right edge is within 594 pt. Third, running the whole program, then previewing, printing and closing, must end before a 20-second watchdog fires.